Tidy two small spots in the download service without changing behaviour. The retry backoff computes its 30-second cap through a needless power-of-two expression, and the expected-length fallback carries a redundant nullable cast. Both make the code harder to read than it needs to be.

The backoff routine computes a wait of 2 raised to (tentativa − 1) seconds in milliseconds and caps it. It builds the cap as a local `limite`, which is 30 times 2 to the power 0, so just 30, and then multiplies by 1000 inside `Math.Min`. That exponent does nothing and suggests a scaling step that doesn't exist. I'm inlining the cap as 30 * 1000d and dropping `limite`. The cap stays 30 seconds and the doubling stays as it is. A test should check that early attempts give 1, 2, 4 seconds and that large attempt numbers stop at exactly 30 seconds.

In the download path, the total length comes from `ContentLength` when present, otherwise from `ContentRange.Length`, otherwise null. Both of those branches are already `long?`, so the `(long?)` cast on null is redundant under current C# conditional typing. I'm removing it, and this probably needs a language version that handles target-typed null here. The resulting value for all three cases stays the same.